The monitor reads NaN for CPU usage and CPU temperature when the CPU reports no per-core load or temperature sensors, for example when it reports only a package temperature. Those values should read zero instead. Separately, a machine with two GPUs that share the same model name shows both cards' readings mixed into one entry. Each physical card should keep its own readings.

In the CPU update, cpuUsage comes from dividing thisTotal by count, and cpuTemp comes from dividing thisCoreTotal by countTotal. Both counters go up only when a matching core sensor is found. With no such sensors, the floating-point division is zero by zero, which gives NaN. That NaN then flows into whatever displays or compares these values. I guard each division so that a zero counter yields 0, and I leave the averaging unchanged when sensors exist. The test should feed only a Package temperature line and a Core #1 Load line, run mainStart and one mainUpdate, and expect both cpuUsage and cpuTemp to be exactly 0, not NaN. I probably also need to check the parsing code to confirm that neither line increments its counter in this case.

For the GPUs, the two lookup loops find the slot in gpus by comparing gpus[i].name with hardware.Name. Identical cards share a name, so the loop always stops at the first one, and the second card's sensors overwrite it. I store the IHardware reference on GPUObject when the entry is added in the Ati and Nvidia branches, and I match on that reference instead. Names can collide, but the object identity is distinct per card. This holds only as long as the same IHardware instances are passed back on updates, which I should verify. The fallback index of 0 stays as it is.